Enemy shooters fire their line-of-sight rays from their own position, and those rays hit the bullets they (and the player) have just fired. The bullets block the rays, so targeting breaks. Shooters need to see past all projectiles, both enemy bullets and player shots.

Right now the Bullet and PlayerShot prefab builders make each projectile with a trigger SphereCollider of radius 0.3 and a kinematic Rigidbody. They leave the GameObject on the default layer. Physics raycasts usually collide with triggers and with the default layer. So a shooter casting a sight ray forward often hits its own freshly spawned bullet first and reads the target as blocked.

The smallest fix is to put both prefabs on built-in layer 2, Ignore Raycast, which default raycasts skip. Triggers stay on that layer, so hit detection still works. Changing every shooter's raycast to pass a layer mask would also work, but it touches more code and each new caster would have to remember the mask. I still need to check whether anything else deliberately raycasts against bullets, since that would now miss them. A test should confirm that a shooter's sight ray reaches a target through its own bullet, and that bullets still trigger hits on contact.